When stepping through the grid's rows in the detail dialog, deleting a record skips the row after it, so that record is never shown. The dialog may also open with a stale Id. Every remaining row should come up in turn, even after deletions.

The loop walks rows by visible index. For each non-null row it focuses the handle and calls InvokeDetailDialog(rowId), then always moves rowVisibleIndex to GetNextVisibleRow and recomputes focusedRowHandle. When the dialog returns RecResults.Deleted, the deleted row probably leaves the view and the next row shifts up into the current visible index. Advancing then jumps past that row. The fix is to stay on the same index when accept is Deleted, and advance otherwise. When row is null, nothing was opened, so the loop must still advance or it could spin forever. I also set Id = rowId before the dialog opens. The comment says Id should point at the focused row, but setting FocusedRowHandle alone may not update it reliably.

Edge case: deleting the last visible row. The handle computed from that index should then be invalid, so the loop should end. I still need to check how the loop condition treats that handle. A test should delete several rows in a row and check that each following row still opens, and that deleting the final row ends the loop cleanly.